The properties dock's handlers cast AApplicationMac.Core.ActiveDocumentContext to IDocumentContextCore every time they use it. Examples are the units-change refresh, the document-properties update, annotation updates and the post-batch refresh. These casts add noise and hide what the code does. Similar redundant casts are spread through the Mac UI code. I want them gone so that the intent reads clearly. Behaviour must stay exactly the same: the same refresh calls with the same arguments, and the same null checks.

Right now every handler in this properties panel wraps the active document context in an explicit (IDocumentContextCore) cast before calling Refresh or reading ActiveAnnotations. The reference is the same either way. The cast probably adds nothing because ActiveDocumentContext already exposes the core interface. Other files in the same cleanup pass read .Document, .DocumentCanvas, .SetPage and .ActiveAnnotations straight off the property. The thumbnail code also assigns it directly to an IDocumentContextCore variable, which supports that reading. I should still confirm the declared type of ActiveDocumentContext before relying on it.

I'm dropping the casts rather than adding a typed local or a helper property. The code already reads well once the cast is removed, and a helper would be one more name for the same thing. I have to watch overload resolution on Refresh. The panel has a Refresh that takes a document context plus a flag, and another that takes the ActiveAnnotations collection. With the casts gone, each call must still pick the same overload. The compiler will reject a call that becomes ambiguous, but it won't reject one that silently binds to a different overload. The null checks on _oDocumentContext stay as they are. The BatchAnnotationManager.AnyQueing guard and the true/false expand arguments also stay.

The same cleanup runs across other Mac files. These include the undo/redo toolbar, the thumbnails, the view manager, the file access dock and the XML summary. Those files also drop casts that restate the declared type. There are no functional changes, so I don't need new tests. Existing panel refresh behaviour after units changes, annotation updates and batch completion should be checked to confirm nothing shifted.